On the roof ladder, a second climb started soon after a short first one gets dropped partway up, as if the player were stuck. A climb that has lasted less than the stuck threshold should never be cancelled just because it follows another. Each climb should be judged only on its own time and its own starting height. This matters because the player can go up and down the ladder in quick succession and ends up thrown off it for no visible reason.

The ladder code has a stuck check. A climb that is still at its starting height after about 3.7 seconds gets cancelled. A second climb that begins shortly after a 3.2-second first one is cut short well before its own 3.7 seconds are up. So the check is probably measuring from something left over from the earlier climb: a timer or start time that is not reset, or a stuck coroutine from the first climb that keeps running. Either one would make the second climb look older than it is. I need to look at where the climb starts and ends in the player and ladder code, and make each new climb start its stuck tracking fresh. Any pending check from the previous climb should be stopped or ignored when the climb ends or a new one begins. I would rather do that than raise the threshold, which only moves the problem.

The test needs to pin this down. I set up LadderToRoof with a zombie spawn point far away and the ladder placed at known coordinates. Then I run two climbs back to back. Each climb uses the ladder, enters the start collider, and waits until IsClimbingOnLadder is set. It then runs 3.2 seconds and asserts the player is still climbing. After that it lifts the player, enters the end collider, lets 4 seconds pass, and puts him back at the bottom. The second iteration is the case this test is there to catch.